The craft page panel code is cluttered with throwaway locals and vague names: temporaries that are used once and dropped, a result variable named only `val`, and a count called `length2` that says nothing about what it counts. It should read cleanly, with names that say what they hold and no pointless intermediates. This matters because the same kind of cleanup is going through the shop and pet panels. The craft panels should match, and the slot-selection logic should be easier to follow. Behaviour must stay exactly the same.

Right now the craft page class sets up a local `template` in both of its loops over `childDict.Keys`. It uses it once, either to untoggle each slot with `SetToogleIsOn(false)` or to call `HideImage`. `GetChildObject` gets the transform child, pulls its `PanelCraftSlotTemplate` into a local, adds it to `childDict`, and returns the cached entry. `FindOnPage` stores the `Find` result in `val` only to compare it with null. In `SetItem`, `length2` holds `selectItems.Count` and decides which slots get a recipe.

Nothing is broken here. The point is readability and consistency with the sibling panels, which are getting the same treatment. I'll inline the single-use locals, because each one is read exactly once right after it is assigned. Inlining doesn't change evaluation order or how many calls happen. I'll rename `length2` to `recipeCount`, since it drives the `i < recipeCount` branch and should say so. I considered renaming `length` too, but it reads well enough as the child count, so I'll leave it alone. The misspelled `SetToogleIsOn` belongs to the slot template's API. Renaming it would reach into other files, so it stays.

On edge cases, the `GetChildObject` cache check on `ContainsKey` stays the same, so repeat calls still return the same cached component. The byte casts on the counts are unchanged, including how they behave with large counts. A quick check should confirm a few things. `FindOnPage` still returns true exactly when a recipe with a matching `recipe_name` exists. `SetItem` still fills the first `recipeCount` slots and treats the rest the same way as before. Opening the page still untoggles every cached slot.